Library blocks always have exactly the inputs their definition lists. Blocks such as an AND or OR with many inputs have to be defined once per input count. A library author should be able to let users widen a block's inputs up to a chosen limit. Lua code should then see every input, even ones it does not know by name.

Today SimpleBlock carries pins, size, IsSwitch and HasSequenceNumber. Nothing in it says a block may grow, so each instance gets the defined pins and no more. Lua code reads inputs only as globals by name. That cannot cope with inputs a library author never named. I am adding an XML attribute, MaxInputs, on the definition. The default of 0 keeps the defined inputs. Because an absent attribute leaves the value at 0, existing libraries keep working. The instance then clamps any requested count between the defined inputs and MaxInputs. Extra pins copy the last defined input's signal and take the following letters for names. Lua also gets an ordered Inputs table, and the doc comment should say so.

Around it, storage has to persist the input count and reapply it on load. The view should offer a grow handle only while MaxInputs exceeds the current count. Shrinking must detach nets from removed pins. Tests should pin down clamping at both bounds, a definition with no inputs staying at 0, pin naming, and a save/load round trip.